The eccentricity adjustment activity for the WxS/WxT balances no longer builds, because its base class now exposes the balance and weight provider less specifically. The terminal check and the SIU weight reading must work again, with the same behaviour, so the module compiles.

During initialization the activity asks the balance whether a terminal is attached. If one is, it binds _getCurrentWeight to a reader that takes the SIU weight from the weight provider and rewraps it in a WeightSample carrying the previously read _displayUnit. HasTerminal and GetCurrentSiuWeight probably exist only on the concrete Tigris Balance and WeightProvider classes. Since the inherited Balance and WeightProvider members now appear to be typed as more general interfaces, those calls fail to resolve. The sibling level sensitivity, external sensitivity and type data activities break the same way.

I cast at the call sites to the concrete Balance and WeightProvider. That matches what the sibling activities use. Putting these members on the shared interfaces would drag Tigris-specific operations into common code. The risk is an InvalidCastException at runtime if a different implementation is injected. A test should pin down both paths: with a terminal, readings come from GetCurrentSiuWeight in the display unit; without one, the non-terminal reader is still used.